The data-access class repeats the same steps in every write method: AddLike, AddCmt and SavePost each create a new SocialCornerEntities3 context, add the entity and save. Only the user updates share a helper. The aim is one common path for inserts and updates, so persistence is written once and later changes touch a single place.

Today AddLike, AddCmt and SavePost each create a new SocialCornerEntities3 and call Add on the matching set: Likeds, Comments or Posts. Then they call SaveChanges. ChPic and ChCover call a private Update(User) that makes its own context, marks the entry Modified and saves. The insert and update paths differ in only two things: the entity type, and whether the entry is Added or Modified. The Update helper already sets state through db.Entry. So I widen it into one private Save(object entity, EntityState state) and have every method call it, passing EntityState.Added or EntityState.Modified.

I prefer setting the entry state over a generic Set<T>().Add. It keeps the single existing pattern, and EF treats a detached entity marked Added like one passed to Add. One difference to check is that Add also adds related entities, while setting state through Entry may not. If any caller hangs new child objects on a Post or Comment, those may no longer be inserted, and that needs a look. The public signatures stay the same, and each call still uses a fresh context, so callers do not change. A test should check that a like, a comment and a post each end up stored, and that ChPic and ChCover still save changes to an existing user.